The image processor can get stuck or misbehave around a processing run. If the stitcher or matcher throws instead of returning a failure state, the user sees no proper failure message and the screen may stay locked with the spinner showing. When a run ends, the Process button is always re-enabled, even if the folder or trajectory file is no longer valid. Dropping a folder onto the window mid-run is also accepted although browsing is locked. Runs should end cleanly with a clear stitching or matching failure message, and the UI should be consistent during and after a run.

Today the processing pipeline is a chain of continuations. The first task stitches and returns a ProcessingState. The next continuation reads t.Result, shows a stitching failure dialogue when the state is StitchingFailed, and otherwise goes on to matching. The last continuation shows a success or failure dialogue for alignment, then hides the spinner, sets CanBrowse back to true, sets CanProcess to true outright and clears ProcessInfo. If the stitcher throws, reading t.Result in the next continuation rethrows an AggregateException, and every later step faults in the same way. The unlock code never runs, so the spinner stays up and browsing stays locked, and the user gets no message.

My fix is to check t.IsFaulted in each continuation before touching Result. On a fault I take the message from t.Exception.GetBaseException() and put it in errorMessage. In the stitching continuation I treat a fault like StitchingFailed and return ProcessingState.StitchingFailed explicitly, because returning t.Result would throw again. In the final continuation a fault counts as an alignment failure, with the same "Image matching failure: " dialogue. The success branch has to be guarded with !t.IsFaulted so Result is never read on a faulted task. I could have used try/catch inside each task body instead, but the stitcher and matcher calls sit inside those bodies, and checking the fault where the outcome is read covers both in one place.

The unconditional CanProcess = true at the end is wrong, and the existing comment even admits it ignores changes to the folder or trajectory file during the run. Calling UpdateCanProcess() re-evaluates the real conditions instead. For that to make sense during a run, UpdateCanProcess should also require CanBrowse, which is false while a run holds the lock. That way a checkbox toggle mid-run cannot re-enable Process. At the end, CanBrowse is set to true before UpdateCanProcess runs, so the order matters. OnFileDrop likewise returns early when CanBrowse is false, so a drop mid-run cannot swap the folder. This assumes CanBrowse is the run lock; it is probably set false when a run starts, which I should confirm in the start of the process method.

The last continuation sets bound properties and shows dialogues, so it should run on the UI thread. I pass TaskScheduler.FromCurrentSynchronizationContext() to it. That requires the process method to be called from the UI thread, which it probably is, coming from a command. The middle continuation still runs on the default scheduler and shows dialogues too; I should check whether the dialogue service marshals itself. One subtle case: if the stitching continuation itself throws, for example inside the dialogue service, the final continuation sees a fault and reports it as a matching failure. That is acceptable, but worth knowing.

Tests should pin down four things. A throwing stitcher gives one stitching failure dialogue with the exception's message and then unlocks. A throwing matcher gives a matching failure dialogue. After a run, CanProcess reflects the current folder, step and trajectory state rather than true. And a file drop or option change during a run leaves the folder unchanged and CanProcess false.